In the client's list area, the at-a-glance drawer misbehaves after it is closed and opened again: the round items come back, but their captions are not painted and their text does not show. Closing and reopening the drawer must leave every visible round drawing its caption text as it did before. There should be a regression test that catches this.

The existing tests in this class drive the client through GrantedLogin and OpenInClientState, find controls in ListAreaPanel, and walk the tree with the AllOf helper. None of them covers a round being painted after the drawer is toggled. The caption of a RondListItem is drawn through the device context of its Graphics, using gdi32 and user32's DrawTextW. So text can go missing while the control tree still looks fine. A test that only checks Visible or Text would pass even though nothing is drawn. The fix itself is in other code and still needs a look.

To pin this down, I find the AtAGlanceView in ListAreaPanel and get its "drawerButton" with Controls.Find. I click it twice to close and reopen the drawer, then pump messages with Application.DoEvents. Next I take the first visible RondListItem with a non-zero width and render its first child, the caption, with DrawToBitmap. The assertion is that at least one pixel has brightness under 0.3, which means dark text was actually drawn. Skipping zero-width or hidden rounds avoids creating an empty bitmap. The controller is closed in a finally block so a failure does not leak the window.